When an invoice is synced to the legacy trading system, soft-deleted invoice items are still included. They skew the per-line discount allocation and still get Mizan accounting documents created or updated. Deleted items should be ignored entirely so the legacy books match the live invoice.

Right now the gateway uses `invoice.Items` as-is in three places. It sums `LineTotal` into `totalLineTotal`. It builds `itemsArray` for the discount split, where the last item takes the remainder. It loops over items to update or create the Mizan document and delete the ParDar one. Items flagged `IsDeleted` are still in the collection, so they raise the denominator and take a share of the discount. Worse, if a deleted item comes last, it absorbs the rounding remainder. Each one also gets its own accounting entry.

I'll filter on `!i.IsDeleted` at all three points. Filtering only one of them would leave the total out of step with the items array, or leave the discount dictionary out of step with the document loop. That would distort the split or leave deleted items with no computed discount.

A test should take an invoice with a soft-deleted item and check three things:
- the discount shares of the remaining items sum exactly to the invoice discount;
- the remainder goes to the last non-deleted item;
- no Mizan document is touched for the deleted item.

I still need to check whether a deleted item that already has a Mizan document needs that document removed. That case is not handled here.